The asset form's code is cluttered with dead weight. Almost every database method copies the current directory into a throwaway local before building the identical connection string. The routine that shows the next asset number reads six columns it never uses and works the number out in three steps. Two search methods declare a tag ID variable that nothing touches. This noise hides what each method does and produces unused-variable warnings. I want it tidied so each method shows only what it uses, with no change in behaviour: same database file, same queries, same label text.

Right now each database method in this form assigns Environment.CurrentDirectory to a local named razorCON. It then concatenates that local into "Data Source=...\WAMSDB.sdf" with the rest of the connection options. The local is read exactly once, right on the next line, so it adds nothing. That covers the next-ID lookup, the data table load, both multi-asset save paths, SaveSingle, the two edit/delete-style lookups by id, the tag and serial searches, and the two name searches. The fix is to put Environment.CurrentDirectory straight into the connection string. The path, and when it is evaluated, stay exactly as they are.

I am deliberately not pulling the connection string out into a shared helper or field, even though the repetition invites it. A field would change when CurrentDirectory is read: once at construction instead of per call. If anything changes the working directory, for example a file dialog, the database path would change with it. Inlining keeps each call reading the directory at the moment it connects, which is today's behaviour. A larger restructuring can come separately.

In the routine that sets label5, the reader pulls id, tagID, assetName, assetDescription, assetColour, assetSN and createDate. Only id is used. It is stored in Settings.Default.createID, saved, then read back, converted to int, incremented, and written to the label through cr and crValue. I'll keep the save-then-read-back order, because the existing comment says the shown value should always come from the stored id. I'll collapse the arithmetic into one expression: Convert.ToInt32 of the setting plus one, then ToString. The conversion can still throw if the stored id is not numeric. That is the same as before, and the surrounding try still handles it.

Two search methods, by tag and by serial, declare string tagID = "" at the top and never use it. The SQL parameter named @tagID is a string literal, not this local. I need to confirm nothing further down those method bodies assigns or reads tagID. The compiler will tell me if I'm wrong. In the tag search reader, the local tagid copied from the tagID column is also unused, so it goes. The assetname, assetdescription and assetcolour locals next to it stay, because they are probably used to fill the form fields below. I'll check each one rather than remove them in bulk. The methods at the edit paths that set tagID from a read and use it later keep their declarations.

Nothing outside this file should be affected. Every change is local to a method body, and no signatures, queries, parameters or control names change.

For testing, the point is that behaviour is unchanged. With a database whose highest id is known, opening the form should show that id plus one in label5, and createID should be saved as the plain id. Each search, by tag, serial and name, should return and display the same record as before. Single and multi saves should still write rows to the same WAMSDB.sdf under the current directory. A build with warnings enabled should no longer report the removed locals as unused.